The control's drawn buttons are laid out with no shared placement rule. Each one needs to come out square, inset evenly from the top and bottom edges, and packed from the right with a small gap between neighbours. That way they scale with the control's height and never overlap.

The class already has DrawnButton and ButtonType, and it handles its own layout, for example sending pnlRightResize to the back. What it lacks is a single place that works out where each button sits. I want one private helper. It takes the button type and a running x position by reference, builds a DrawnButton, sets its nType, and gives it a square Shape. The side is Me.Height minus 6, so the button sits 3 pixels in from the top and bottom. The helper moves the running x left by the side plus a 3 pixel gap, so the next call lands further left. Passing x ByRef keeps the caller's loop simple, and I don't need a separate collection of widths.

The main edge case is a very short control, where Height minus 6 would be tiny or negative. I clamp the size to at least 4. A test should check that two consecutive calls give adjacent, non-overlapping squares with 3 pixel gaps. The callers that currently place buttons still need a look so they can be switched to this helper.